The local connection check throws instead of reporting failure when its client side fails, for example when no free port is found or the handshake breaks. Each run also leaves its listener and accepted connection open. The check should simply answer false, and repeated runs should work.

Right now the check sleeps for a second and then calls `demoClient.Invoke(port)` with nothing around it. If no free port was found (port is -1) or the client's handshake throws, the exception escapes the method, and the caller gets an error instead of false. I wrap that call and return false on any exception. The method already answers yes or no, so the caller needs no new error path. Returning early does leave the server delegate's result unawaited. I still need to check whether a server blocked in `AcceptTcpClient` is left behind in that case.

On the server side, `ServerMethod` starts a `TcpListener`, accepts one client and never stops the listener. It reads into `messageData` until the byte count is 0 and never closes `sslStream`. So the listening socket and the accepted connection stay open after each run. I stop the listener right after the accept, since only one connection is expected. I close `sslStream` once the text is read, which also closes the accepted connection. The rule that only exactly "W" counts as true stays the same.

Tests should cover three things. A failing client gives false, not an exception. Two checks in a row both succeed. The port is free again after a check.